Deleting BACnet objects in the UI can hang. When a child row without a parent object cannot actually be removed, the delete loop picks the same row again and never finishes. Searching objects can likewise spin forever when there is no other object type to move to. Both operations should always terminate.

Today the delete loop rescans ChildrenNodes after every removal. A child that HasFatherObject reports as parentless gets passed to _removeObject, allDelete becomes false, and the scan starts over. The loop assumes that the removal always takes the row out of the collection. If _removeObject leaves the row in place (probably because it declines or fails), the next pass finds the same child and the loop never ends. I will keep a list of rows already handed to _removeObject and skip those on later passes. The exit rule then becomes: every remaining child either has a parent or has been tried once. I prefer this to capping the number of passes, because a row that refuses removal is simply left alone and the other rows are still processed.

In the search, when _currentId reaches 0, _retriveCurrentType is called to move to another type. If the type it returns equals the previous one, nothing moves and the search repeats. I will compare the type before and after the call and break when it is unchanged. Tests should cover two cases: a parentless row that stays after _removeObject, and a search over a single type with no match. Both must return.